When colour map rows change, the rest of the explorer does not reliably follow. This holds for edits through the row dialog, for adding or deleting rows, and for row text set directly. Whatever the colour map rows show should be exactly what gets rendered and saved to the library.

The colour map ListView is owner-drawn. The designer wires DrawItem, DrawSubItem, DoubleClick and MouseMove on listViewColourMap, but nothing that reacts when a row's contents change. ListView has no per-sub-item change event. Patching each path (the DoubleClick dialog handler, the add and delete row buttons) would still miss code that writes SubItems text directly, as the library tests do before rendering. What those paths probably share is that the control invalidates itself. So I subscribe a listViewColourMap_Invalidated handler in the designer's event block, next to the other list view hooks, and probably have it re-read the rows into whatever the render uses.

Invalidated fires often, on hover and redraws too, so the handler must be cheap. It must never invalidate the list itself, or it will loop. Text that does not parse needs a look. Tests should pin down several things. OK on the row dialog applies all five values, and Cancel leaves the row alone. Adding and deleting rows changes the count. Directly edited rows show up in the rendered and saved texture.